The game's title is changing from "The Clone Trials" to "The Hall of Doors". In French, "Les Épreuves du Clone" becomes "La Salle des Portes". The new name should show everywhere the title appears: on the story's opening page and in the title header on later pages. The English and French versions must stay consistent, and the tests must check the new wording.

The tests in JobTests1 check the title text in two places. The first is the French new-game flow: after tapping FrenchButton and then NewGameButton, the page shows "Les Épreuves du Clone". The second is the English story flow: the first page opens with "The Clone Trials" followed by "Act One: the waking", and TitleHeader on the second page reads "The Clone Trials". The rename lives in the game content rather than in any code file. So these assertions need to expect "The Hall of Doors" and "La Salle des Portes", keeping the same page layout: the leading "  | " prefix, the blank line, and then the act heading.

The content sources that feed the title and header still need a look, in both languages, to make sure nothing else still carries the old name. The new title matches the existing line "Open the door to the Hall of Doors [1]". That assertion is unrelated to the rename and should stay as it is. The tests should pin three things: the exact title line on page one, the TitleHeader value on later pages, and the French title. Together they catch a translation that was updated in one language but not the other.